The layer test commands no longer match the layer helpers. They store the results in lists, but the helpers return string arrays, and `allLayerNames` is called with a single argument it no longer accepts. The commands should build again and still print every layer name and every block that uses layer "0".

`testAllLayers` calls `allLayerNames(true)` and stores the result in a `List<string>`. The helper's signature is `allLayerNames(bool sorted, Database db)` and it returns `string[]`. `testAllBlocksWithLayer` does the same thing with `listBlocksWithThisLayer("0")`, which probably also returns `string[]` now; I should confirm that. So the test code is out of step with `Methods` and won't compile.

I could add a one-argument `allLayerNames(bool)` overload to keep the old call working. The helpers already document null as meaning the current drawing, and the only new convenience overload is the parameterless one, which returns unsorted names. That one doesn't fit, because the test wants sorted output. So I'll pass `true, null` explicitly and switch both locals to `string[]`. The `foreach` loops work unchanged over arrays, so nothing else in these methods needs to change.

To check it, I'll run both commands in a drawing. The first should print each layer name in alphabetical order, one per line. The second should list the blocks whose entities sit on layer "0". That layer exists in every drawing, so the test always has something to look for.